The forms test classes (component/integrated site test, meter test, utilities) each carry their own copy of the same setup and teardown. Each one switches to en-US, saves the config file, creates a temp database, swaps it into Program.Database, upgrades it, installs the service types and clears the current site, then undoes all of this afterwards. The copies have already drifted: the component test class does not restore ANALYZER_DEVICE_SETTINGS and does not clear the temporary service type. The config file path is also hardcoded in each class. I want one shared, consistent per-test environment so new form tests get it right for free.

Today ComponentTestTests implements IDisposable itself. Its constructor saves the thread culture and sets it to en-US, and it reads the config file at a hardcoded @"\Flash\PowerMaster\PowerMasterConfig.xml" path. It then makes a GUID-named temp folder and installs the service types. It reaches Program's private static m_database through reflection, swaps in a new TordeniaDatabase, and upgrades it to version 300. Last it nulls Program.Current.Site and Component. Dispose reverses all of that. MeterTestTests and UtilitiesTests do the same, but they also save and restore ANALYZER_DEVICE_SETTINGS and null TemporaryServiceType, so the copies really do differ. The shared base fixture in the helpers file will own this work instead. It takes DatabaseField from FormHelpers, and ConfigFile is read by reflection from Configuration's CONFIG_FILE, so the path lives in one place.

For ComponentTestTests, most of the constructor and the whole Dispose go away, and the class derives from ProgramFixture. Two steps stay in the constructor because they are specific to these tests: deleting the config file and calling Configuration.Read(). The base constructor runs first, so it has already saved the existing config before this class deletes it. Teardown then writes the saved config back. The class now uses ConfigFile from FormHelpers, probably through the using-static import, so it must not keep its own constant. Once the Thread-based code is gone, the System.Threading using is no longer needed. UtilitiesTests still needs its own cleanup. It overrides a virtual Dispose: it first clears WfgSession.ActiveConfig, then calls base.Dispose, then removes its extra paths. This means the base Dispose has to be virtual.

I chose an abstract base class over an xUnit class fixture because the state is per test: each test needs a fresh database and a clean Program.Current. The temp folder name uses GetType().Name, so each class still gets a recognisable prefix. To confirm the refactor, the existing component test suite should pass unchanged. In particular, the config file and the culture should be back to their earlier state after each test.